The parsing code that builds ElementMrt objects no longer matches the element constructor. The constructor's parameters have been renamed to follow the naming the element classes use, such as root and recType, so the three named-argument calls in this parser stop compiling. The parser needs to build again and create exactly the same elements as before: one per applies-to field, sharing the node, field definition and parent.

Each of the three places that build an ElementMrt passes named arguments: node, recordType, fieldDef, fieldNumber, mnemonic, parent and fdci. Two of them loop over appliesTo and add one element per entry, all sharing the same node and fldDef. The third chooses an entry from appliesToRii with Math.Min(repeatingIisIndex++, appliesToRii.Count - 1), so repeated nodes past the end of the list reuse the last entry. The ElementMrt constructor probably now takes root, recType, fieldDef, fieldIdentifier, mnem, parent and childInfo, the same style UserDefinedElementMrt uses with root and recType. Because the calls use names, the old names no longer bind, and the build breaks here even though the values are unchanged.

I'll keep named arguments and rename them rather than switch to positional calls. Names protect against silently swapping recType and fieldIdentifier, which are probably both numeric and would still compile if their order changed. The values stay the same: x or per supplies RecordType, FieldIdentifier and Mnem, and childInfo stays null. The index clamping and the shared-node behaviour are untouched. Any other callers that use the old parameter names need the same rename, and I'll search the project for them. A test should check that one node with several applies-to entries produces that many elements with the right record types, field identifiers and mnemonics, and that the repeating-IIS path reuses the last entry once the index passes the end of appliesToRii.